In the Kuka program editor, several editing features are compiled out behind a conditional symbol. Clicking an array node's layer-enable grid or its offset value in the tree list does not open the dedicated editor. The CAD import toolbar button and the batch speed-change menu item do nothing. The shared Main/Dis forms now build in the project, so these Kuka editing paths should be switched on and wired to those forms. Kuka users then get the same layer-enable, offset, CAD import and batch-change editing as the other dispensing editors.

Right now DisTreeListViewKuka hides its enableSelectForm and offsetEditForm fields behind KUKA_MAIN_FORMS. The branches in the node-edit handler that open those forms are hidden the same way. One branch is for the bool[,] enable grid matched by node name, and one is for the offset. Without the symbol, control falls straight through to the string and other value handlers. The comment on the guard says it should go once EnableSelectForm and OffsetEditForm are compiled in, and they are now. So I am taking out the condition, not defining the symbol. A symbol would leave dead conditional scaffolding around something that is meant to be permanent.

Turning the code on exposes references that no longer match the forms. The enable form was put into Kuka mode through pExJh2nwS0(true), a name that is unclear. The offset form used a field hPBpKtvEgZ. Both forms now take a readable IsKuka property, so I set IsKuka = true on each. Everything else in those blocks stays as it is. That includes setting InputControl and InputControlOffset, building the DJ_Array from node.Parent, and calling OnNodeValueChanged. The dangling `else` before the string check has to stay attached to the re-enabled if-chain. If I remove only one #endif, the chain will not parse correctly.

The same guard exists in DisEditKuka. ImportCad_Click and the batch-change handler are guarded there, and so are the Click hookups in the designer file. Those guards come out at the same time. CADForm's initializer moves to DisEditKuka and IsKuka. A test should confirm three things. The enable-grid node opens the enable form in Kuka mode, and other bool[,] nodes do not. The offset node opens the offset form. Both the toolbar button and the menu item raise their dialogs.